Tests that need a web-service client of the data utilities to reach the stub server each do their own reflection into the library's My.Settings. Only the extension-directory tests have this today. The company-admin client also needs the same redirect. Tests need one shared way to point a named web-service setting at a path on a running stub server. Then a client built without an address reaches it.

Right now the extension activation tests carry a private write-only property. It finds My.MySettings through the library assembly, reads its Default instance as an ApplicationSettingsBase, and writes the stub URL plus the asmx path into one hard-coded setting. I now need the same thing for the DalraBexMS company-admin setting in the web-service tests, so a CompanyAdminService built with no address ends up at the stub. Copying the reflection into each test class would spread it around.

The stub server already knows its Url. So I'll give it a Serve method that takes the setting name and the service path and sets the setting to Url followed by the path. I'll load the type by assembly-qualified name with throwOnError, so a renamed settings class fails loudly. This setting change persists for the whole process, not just one test, so tests that depend on it should probably share a collection. A test should build a client without an address and check that it returns data seeded into the stub.